DialysisTypeEnum carries a pile of alias names for the same states: Vor, pre, contained, Prae_Dialysis, nocareChanged, nocareEqual, and more. That makes code hard to read and easy to misread. Each state should have one name, and every use across imports, exports and views should refer to it consistently.

This export maps measureInfo.Dialysis_status onto WeightDialysisEnum for the Zeitpunkt field. It does so through aliases: contained goes to Prae, nocareChanged to Post and nocareEqual to PostEqual. Those names are aliases of Before, After and While, but nothing in them says so. I am dropping the aliases and keeping only Without, Before, After and While. Once they are gone this switch no longer compiles, so it has to name the canonical members directly. Behaviour stays identical because each alias had the same value as the member it pointed to. Any status outside the three cases still leaves zeitpunkt at 0, as the comment states.

Every other user of pre, post, Vor, none, Controll, Prae_Dialysis and the rest needs the same rename. That includes the Excel dialysis import, the controller pairing and the data-access query. A search for the old names should come up empty. A test should check that Before, After and While still produce Prae, Post and PostEqual, and that Without produces 0.